The receipt/payment voucher service (RVAppService) is declared in full in two source files in the same namespace. The receipt/payment service (RPAppService) and FGAppSerivce have the same problem. Each copy carries its own constructor and overlapping overrides, so the application project cannot build cleanly. Each service should end up as one class, with every member defined exactly once across the files it lives in. Footer totals, approval columns, save totals, returned master fields and sheet numbering must keep working as the screens expect today.

In this file RVAppService is a complete, non-partial class. It holds the `_sheetNoSrv` field and the totals and save logic. GetFooterDTO always returns one row labelled "合计", with summed not_amt, sheet_amt, other_amt and sheet_amt_native; null native amounts count as 0. GetMasterApproveProperties lists approve_flag, confirm_man and work_date. BeforeNewSave copies pay_way into each detail's coin_no and totals sheet_amt, treating nulls as 0. DealNewReturnMasterDTO hands back sheet_no, operator, time_stamp, sheet_amt, print_num, pay_way and VipId. GetDetailUpdateProperties names four detail columns. BeforeUpdateSave totals all details without null coalescing. CreateNewMaster, DealUpdateReturnMasterDTO, GetMasterUpdateProperties, CreateApproveMaster and DeleteSheet are here too.

The cause is that a second file also declares `public class RVAppService` with the same base class. That file has its own constructor, GetMasterDTO, GetFooterDTO, DealNewReturnMasterDTO, a save hook that sets master.sheet_amt, CreateNewMaster and DealUpdateReturnMasterDTO. Two full class declarations of one name cannot coexist, and even as partial classes the overlapping overrides would collide. RPAppService and FGAppSerivce have the same duplication.

One option is to delete one file outright. I'd rather not, because the two copies are not identical, and each may hold members or comments the other lacks. Instead I'll mark every declaration `partial` and give each member one home. This file keeps the field, CreateNewMaster, DealUpdateReturnMasterDTO, GetMasterUpdateProperties, CreateApproveMaster and DeleteSheet. The other file keeps GetFooterDTO, DealNewReturnMasterDTO and its save-total hook, and gives up its constructor, GetMasterDTO, CreateNewMaster, DealUpdateReturnMasterDTO and CreateUpdateMaster. I'll apply the same split to RPAppService and FGAppSerivce.

The risk is behaviour drift where the copies differ. This file's BeforeUpdateSave lets one null sheet_amt turn the master total into null, while its BeforeNewSave treats null as 0. I need to read how the other file's hook computes `sum` and how it handles nulls before I rely on it. Its header says master.sheet_amt matches the sum of the detail lines on every save, so it probably covers both the new and update paths, but that needs checking. I also need to confirm that GetMasterApproveProperties and GetDetailUpdateProperties still exist somewhere for RV after this file drops them. If neither file defines them, the base defaults apply, and approval or detail updates could write different columns. The constructor I rely on here must still pass RVValidator and build SheetNoService. RP's `_sheetNoSrv` and `_sysSetSrv` also have to end up declared in exactly one of its parts.

Beyond these files, I'll check any other duplicate service declarations in the namespace, and that the project file includes each part once. After the split, the build should report no duplicate member or type errors.

Tests should pin down the outcomes. For GetFooterDTO, a null or empty list gives one "合計"-free label row only, that is a row labelled "合计" with default amounts, and two rows with not_amt 30 and 20 give 50. The approval property list should contain exactly approve_flag, confirm_man and work_date. A new save with detail amounts 50, null and 20 should give a master sheet_amt of 70, and every detail's coin_no should equal the master's pay_way. After a new save, the returned DTO should carry pay_way and VipId from supcust_no. New sheets should get an "RV" sheet number for the login branch, start as not approved, and store the chosen branch in other2.